Two vSphere model objects that carry identical unknown or extra JSON properties never compare equal. Equality only holds when both point to the very same AdditionalProperties object. Models that round-trip extension data should compare equal and hash the same when that data matches by value. This matters for deduplication, dictionary keys and tests.

Right now Equals checks AdditionalProperties with ==. Going by the existing comments, that property is a cached ExpandoObject, so the check is by reference. GetHashCode uses that object's reference hash, which is consistent but useless: two separately deserialized instances with the same extra fields always differ. The underlying data lives in _jsonExtensionData. I'll compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so the hash follows the same structural rule as Equals. Comparing the ExpandoObject contents directly would mean writing a dictionary comparer for nested dynamic values, which JToken already handles.

Hashing stays behind the existing AdditionalProperties != null guard. I should check that this guard and _jsonExtensionData agree on nullness in every model. DeepEquals treats two nulls as equal, which covers models with no extension data. The same edit is needed in every model class with this pattern, including files not touched yet. A test should build two instances from identical JSON that has extra fields and assert that Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.